When a scripted click lands on something while a text field is still being typed in, the host ends the edit before the press even reaches what was clicked. A real click presses first, and the field loses focus only after the press selects the target. Scenes that react to the field losing focus, such as a user search that types a query and then clicks a result, should see that same order.

Right now `Click` calls `EndEdit` as its very first step whenever `focusedField` is set and is not the clicked object. This happens before the pointer-enter and pointer-down handlers run and before the mouse button is pressed. In a real Unity scene the press selects the target, and the deselect is what ends the edit. So any end-edit callbacks, which might refresh or rebuild a result list, run here before the clicked button has registered its press. That probably breaks the chat user search scenario, where the test types into the search field and then clicks a result.

I'll move the check to the point where the press has landed. In the "down" branch it goes right after `pointerEnter` and `pointerPress` are resolved, before the engine press or `OnMouseDown`. I'll also put the same check at the top of the non-"down" branch, before `pointerUpHandler`, so a bare "up" phase still ends editing. For a full click the second check is probably a no-op, assuming `EndEdit` clears `focusedField`, which I still need to confirm. Clicking the focused field itself must still keep focus. A test should type into the search field, click a result, and check that the selection comes through.